Several comments in the bulk-insert and popup-query code describe the SQL wrongly, which misleads anyone reading or changing it. The comments about turning quoted boolean values back into bare bit literals mention only the master statements, though the batch branch also rewrites the detail statements. The comment on extend-field popup sources names the `->>` path operator, but the query is built with `JSON_UNQUOTE(JSON_EXTRACT(...))`. The comments should match what the code does, so nobody "fixes" the code toward the wrong description.

This is a documentation fix, and the code stays as it is. In the branch that builds one batch string, each `item.MasterSql` has the `AAAAA,` and `BBBBB,` placeholders stripped and the `'b'1''` / `'b'0''` forms turned into `b'1'` / `b'0'`. When `item.DetailSql` is non-empty, its joined statements get the same boolean rewrite. The comment there speaks only of master statements, so someone reading it could think detail rows keep quoted booleans, or could add a second rewrite. I'm widening that comment to cover the detail statements.

The Oracle-branch comment gets the same note. Its master line does the boolean replacement, but I still need to look at how that branch runs its detail statements, so that "in the detail statements too" really holds there. If it doesn't, the comment must not claim it, and that would be a separate bug to raise rather than paper over.

In the popup field-list code, when `fc.WhetherExtendField` is "Y", the code appends `JSON_UNQUOTE(JSON_EXTRACT(ExtendField, '$.<From>')) as <From>`. The comment says the `->>` operator. The two may give the same result, but the comment should name the form the code actually emits, since someone porting the SQL to another provider or debugging `FixSql` output will search for that text. Since no behaviour changes, no new test is needed. Existing tests that check the generated batch SQL and popup field lists should pass unchanged.